When "remember me" is ticked on the login or registration screen, the game writes the user's password into local player preferences alongside the email. Players don't expect their password to be kept on the device. The option should remember only the email address, and a password saved by earlier builds should be cleared rather than left on the device.

Right now, in all four places where the Toggle under the Panel is checked after a login or registration (the two packet paths using packet_login and packet_reg, and the two paths reading Email.text and Password.text), a ticked toggle saves both "email" and "pass" with PlayerPrefs.SetString. I'll keep saving the email the same way and replace the password write with PlayerPrefs.DeleteKey("pass"). I'm deleting the key rather than just skipping the write because installs that already have a stored password should lose it the next time the user logs in with the toggle on. The unticked else branches stay as they are. They probably already clear the keys, but I should confirm that.

Whatever code reads "pass" at startup to prefill the Password field, or to log in automatically, needs a look. Once the key is gone, PlayerPrefs.GetString returns its default. That code should leave the field empty and not try an automatic login with a blank password. A test should log in or register with the toggle on, then check that HasKey("pass") is false and that "email" holds the entered address.